The lab scene's builders each have their own small helper for finding a named button under a parent and wiring its click handler. The career builder has one, the tutorial builder has one, the options builder has one, and the skills builder has another. They differ only slightly: some return the GameObject, some the Button, and some skip a null handler while others don't. The duplication makes the builders harder to read and lets their behaviour drift apart. There should be one shared way to wire a scene button, used the same way everywhere, including the career panels.

In this file, CareerButton finds a Button child by name under a parent using Scenes.Child<Button>. It adds the given UnityAction to onClick and returns the button's gameObject. The career screens use it everywhere: the naming window's confirm and edit buttons, the overview's battle, next-day, win and lose buttons, the battle window's Go button, and the popup's close button. The tutorial, options and skills builders each carry their own copy of the same idea. TutorialButton checks for a null handler and returns the Button. OptionsButton returns nothing. The skills file uses a Button(panel, name, action) form whose parameters come in a different order.

The problem is not a bug in any single copy. It is that four helpers do one job with slightly different contracts. I want one helper in the shared Scenes class and every builder calling it. The new Scenes.Button takes the name, the parent GameObject and the action, in that order. That matches the shape of CareerButton, TutorialButton and OptionsButton, so most call sites only change the prefix. It returns the Button, because callers like the tutorial need the component, and a caller that wants the object can add .gameObject. It skips a null onClick the way TutorialButton did, since the tutorial's new-creature button is wired with null.

I could have kept CareerButton as a thin wrapper that returns the gameObject. But that keeps the very duplication I'm removing, so I'm dropping it. The overview's BattleButton, nextDayButton, WinButton and LooseButton fields were assigned CareerButton's GameObject return value, so those four calls now end with .gameObject. The other career call sites throw away the result and need nothing more than the rename.

Handling null is the one behavioural edge. CareerButton passed its action straight to AddListener. Every career caller passes a real method group, so skipping null changes nothing for them. Scenes.Child<Button> keeps whatever failure behaviour it already has when a named child is missing. The unified helper adds no new lookup semantics.

Other files change along with this one. The tutorial, options and skills builders switch to Scenes.Button and drop their local helpers. The skills call sites need their arguments reordered, passing panel.gameObject as the parent. The options file's UnityEngine.Events using becomes unused once OptionsButton goes. I should also search for any remaining CareerButton or local Button(...) callers elsewhere in the partial LabScene class so nothing still refers to the removed helpers.

A test should build the career scene and check a few things. Each named button gets exactly one listener, so clicking BattleButton calls OnClickBattleButton and clicking ClosePopup closes the popup window. The overview's four button fields should hold the buttons' GameObjects, not null. And a null handler, as the tutorial's new-creature button uses, should leave that button with no listener and raise no exception.